In the lesson-audio mixing path, the local name for the first chunk of the ring-buffer copy, `region1`, says nothing about what it holds. Give it a name that makes clear it is the part taken before the ring wraps. That way readers can follow the wrap-split copy without working it out by hand. Behaviour must stay exactly the same.

In this loop, `lessonTake` is the smaller of `queued` and `count`. The copy out of the `lesson` ring then happens in two pieces. The first piece runs from `read` toward the end of the array and is capped at `lesson.Length-read`. The second piece starts again at index 0 and takes whatever is left of `lessonTake`. Any remaining space in `buffer` is cleared. The comment above already says the copy "splits where the ring wraps". The variable `region1`, though, only says "the first piece", so a reader has to work out that it means "samples before the wrap". I'm renaming it to `beforeWrap` so the name matches the comment.

This is a rename and nothing more. The `Math.Min` bound, both span copies, the offset arithmetic, the `Clear` call and the update to `read` and `queued` stay exactly as they are. The variable is local, so nothing outside this method needs to change. Any existing tests should still pass. A useful check is a case where `read` sits close to the end of `lesson`, so the wrap split actually happens.